The framework's panel-opening call has changed how its argument payload is passed, so the game start panel's two error-tip calls no longer build. Both need to keep opening the error tip with the same message and caveat icon, the second still directly.

Today MGameStartPanel opens MErrorTipPanel in two places by passing an ErrorTipArgs through the named parameter `args`. One place uses language text 102009. The other is the failed-video path, which uses 102012 with `direct: true` and re-enables `addball_button` before opening. The UI module's OpenPanel no longer has a parameter called `args`; the payload now goes through `loadArgs`, so both calls fail to compile. Other callers are getting the same update, and ClosePanel's `isHideAllBottom` name goes away too.

I keep the arguments named and only swap `args:` for `loadArgs:`. I don't switch to positional arguments. The GiftTips callers elsewhere now pass `true, null, payload`, which suggests a new parameter sits before the payload, and a positional payload could bind to the wrong slot. Naming it avoids that. Nothing else changes: `direct: true`, the text ids and the "img_caveat" sprite from Game_Atlas stay as they are. A check should confirm the panel builds and that each path still opens MErrorTipPanel with its message and icon.